The demon lord's room has no test that follows the boss past his first form. We need a test that beats him and confirms the sequence that follows. He should speak his last line ("This is not my true form!") and rise as a second form with a full boss bar, and the gate should stay shut while that form lives. Killing the second form should open the gate to the final room, show the way tip, and move the exit to the room's end. Without this, a broken phase change could leave players stuck before the final room.

The test class already has helpers like ToBossRoom, StrikeDown, Screen and Lines, and tests for other bosses use them. Nothing yet covers the demon lord, whose room now registers its animator states through DemonLordRoom.Register. His death is not instant. It plays a scripted sequence: he goes to his phase 3 place, the hero walks up and speaks, he says his last line, and the second form is born. A fixed wait would be fragile, so after StrikeDown on the first form I poll with "wait 30" up to 40 times until the screen shows "This is not my true form!", then assert on it. After a further wait of 200, the screen should report demon_lord_final at 1200/1200 idle at (14.0, 0.0) with a full boss bar. The boss_gate Gate should still report isOpen false, because only the second form's death may open it.

Then I strike down the second form, wait 240, and check four things. The screen should report it dead at 0/1200. boss_gate should be open. way_tip_effect should exist, and the current stage's first exit way should sit at x 18. The hands are left unchecked, and I assume StrikeDown works on the body even with the hands around. I'll write the screen text to output so a failure is easy to diagnose.